The main menu has no backdrop behind its buttons. It needs one that looks right on both 4:3 and 16:9 screens. On a wide screen it should use a wide picture at a matching size, because a stretched 4:3 image looks wrong on phones.

Right now the main menu scene builds a camera with an AudioListener, a UIManager, and then the MainMenu_WithArt object with its music and buttons. Nothing is drawn behind them. A single picture at a fixed size would only fit one aspect ratio. On a 16:9 phone a 1024×768 image would either be cropped badly or leave the art distorted.

I'll add a plain Picture called MenuBackground placed far back at depth 100 so it sits behind the menu. It gets a ScaleAndSwitch that holds two scales and two materials: 1024×768 with MenuBackground for normal screens, and 1136×640 with MenuBackgroundWide for wide ones. That lets the component choose the art and size at runtime instead of the scene hardcoding one. Other scenes use ForceCameraWidth or CameraScaler. I'm not using those here because I don't want to change the camera for the whole menu. A test should check that a 16:9 screen gets the wide material at 1136×640, and that a 4:3 screen keeps the normal one.